The card info screen for raising a card's affection no longer matches the members that the shared game classes expose. It still reads the support-skill level-up list, the touch-screen state, the love-max presentation's flag, and the player's gold under names those classes no longer provide, so the screen breaks the build alongside the other UI code. It should compile again and behave exactly as before: level-up detection during the count-up, finishing on release, the love-max presentation, the gold display, and the check for enough gold before confirming.

This screen talks to four shared objects. During the count-up it gets the support skill level-up table from `SupportSkillLvupDataContainer` through `dataList`. It compares that list's `Count` with `m_support_skill_lv` to decide whether a skill level-up is still possible while `m_love_per <= 100`. In `STEP.WAIT` it waits until `m_touch_screen.isPressing` is false and `InputMgr.isRelease()` fires. If `m_after_love_per` has reached 100, it then sets `isAutoClose = false` on the love-max presentation before playing it. The gold label and the affordability check both read `GameMgr.Instance.userData.gold`. Other UI code, such as the gacha calculator and the extension code in `ui.cmn`, already reads `GameMgr.Instance.user_info`, so `userData` here is out of step, and the other three accessors probably are too.

I'll point each access at the member the owning class exposes now: `lvup_datacontainer` for the level-up list, `IsTouchScreen` for the press state, `isMovePhot` for the presentation flag, and `user_info.gold` for the gold. I'm not adding compatibility aliases to the shared classes, because the surrounding files are moving to the same names and aliases would keep two spellings alive. The one I'm least sure of is `isMovePhot`. Its name is unclear, so I need to look at the love-max class and confirm that setting it false still stops the presentation from closing by itself. Otherwise `STEP.LOVE_MAX` could hang or end early. I also need to confirm that `IsTouchScreen` is false when the finger is lifted, as `isPressing` was.

Nothing in the control flow should change. The `<= 100` bound, the `Count > m_support_skill_lv` comparison, and the `>= 100.0f` love-max threshold all stay as they are. The gold check still runs before the confirm dialog, and a shortfall still opens the error dialog. A test should cover three things: the gold label and the shortfall error both use the current gold; releasing at 100% affection starts the love-max presentation and keeps it open until it is dismissed; and skill level-ups are still detected as the count-up crosses each threshold.